The termbase viewer and the term recognition and termbase search windows are built, but the actions that act on terms are not registered. Adding a new term from the concordance window, quick-adding one, and saving or cancelling a term in the termbase viewer are all missing, so the viewer can show terms but nobody can add or finish one. These four actions, and the publisher that announces a newly added term, should be available. Adding a term should also work where WPF does not load, as under Mono, as long as no term is being edited.

Right now every term-related registration in the editor's container setup sits behind the TERMINOLOGY symbol, and that symbol is never defined. So AddNewTermInConcordanceAction, QuickAddNewTermInConcordanceAction, CancelTerm, SaveTerm and the IAddNewTermEventPublisher singleton never reach the container. The using directives for Garletor.TranslationStudio.Editor.Terminology and Terminology.Actions are behind the same symbol. The header comment says TERMINOLOGY covers work that is still waiting, and it already lists the term recognition window, the termbase search window and the termbase viewer as built. The add, save and cancel actions those windows rely on have simply not been moved out of the guard.

I plan to move only those pieces out of the guard. The two concordance actions go in their existing places in the action list, unguarded. CancelTerm and SaveTerm move just above the #if block. The IAddNewTermEventPublisher registration goes just before the #if, so the WPF wrappers and view models for the terminology GUI stay guarded. The two namespace usings come out of their guards. Terminology.Actions.Conditions stays guarded, because nothing I am ungating needs it. AddNewTermAction, QuickAddNewTermAction, OpenTermbaseSettingsAction and OpenHitlistSettingsAction stay behind TERMINOLOGY. The header comment needs updating to record that the viewer's add, save and cancel actions are now built. It should also say that AddNewTermAction and QuickAddNewTermAction cover the same ground as the concordance add-term actions that are now built, so a reader knows why those two still wait.

I could define TERMINOLOGY for the whole project instead. That would drag in the hit list settings and the WPF view models, and the header comment and the csproj's "Waiting" groups mark those as still waiting. Moving individual registrations keeps the symbol meaning "not yet built".

The Mono case needs care. In the termbase viewer, the code that adds or updates a term first saves any term being edited and then calls System.Windows.Input.CommandManager.InvalidateRequerySuggested directly. The JIT resolves types when it compiles a method, so a method that names CommandManager probably fails to compile where WPF cannot load, even if that branch never runs. I will move the call into a small private static method of its own. Then the WPF type is only resolved when a term is actually being edited, and adding a term with nothing in edit still runs. The method's comment should explain this, so nobody inlines it again.

Before relying on any of this, I still need to check the constructor dependencies of the four actions. With the WPF wrappers still behind the guard, a missing dependency would only show up when the container verifies or resolves the IAction collection. IAddNewTermEventPublisher is one dependency I know about, and I am registering it. Any others still need a look, along with whether anything else in the terminology namespace that these actions touch is still guarded elsewhere.

A test should build the container and confirm that the IAction collection contains the two concordance add-term actions, SaveTerm and CancelTerm, and none of the actions that stay guarded. It should also confirm that IAddNewTermEventPublisher resolves to the same instance each time. For the viewer, a test should add a term while nothing is being edited and check that the add works without going through the requery path. With a term in edit, the requery should still be raised after saving.